When I search cheques receivable by key, I can't find one by the individual client contact's CPF. The search looks up a CNPJ column on the contact instead of the CPF. Individual clients should be findable by their CPF, the same as companies are by CNPJ.

The keyword filter builds a `where` fragment. It concatenates Codigo, Nome, Numero and several client columns wrapped in coalesce, then matches the result against `chaves.ToSqlSearchKey()` with like. For the contact it adds `[Cliente.Contato.Nome]` and `[Cliente.Contato.CNPJ]`. A contact is a person, so the identifying document is probably stored as `[Cliente.Contato.CPF]`. CNPJ belongs to the Empresa side. As written, the CPF never enters the searched string, or the query may fail if that column doesn't exist. I'll swap the contact term to CPF and keep the coalesce so a null CPF still becomes an empty string and doesn't wipe out the whole concatenation.

The supplier search in the other data class has the same mistake with `[Fornecedor.Contato.CNPJ]`, so it gets the same fix. Other searches that use this pattern still need a look. A test should search by a contact's CPF and get that cheque back. It should also check that contacts with no CPF still match on other fields.